In the arena-match branch of the room-end handling, the locals holding the saved race setting and its parsed index are called `bl` and `index1`. These names say nothing about what they hold. Rename them so the novice update reads clearly, with behaviour left exactly as it is.

The code reads the "SELECT_RACE_ARENA" setting from XMLManage into `bl`. If that string is non-null and non-empty, it parses it with int.Parse into `index1`; otherwise `index1` stays 0. It then uses `index1` to pick from the list "1", "3", "5" and passes the result to proxy.updateNovice. The names `bl` and `index1` hide that one is a stored race selection and the other is the index derived from it. I'm renaming them to `savedRace` and `raceIndex`. Sibling code is getting the same kind of rename, for example `guild` to `members` and `num` to `count`.

I'm only renaming, so the flow and edge cases stay as they are. A missing or empty value still falls back to 0. A non-numeric string still throws from int.Parse. A value outside 0–2 still overruns the three-element list. The existing comment already states the 0, 1 or 2 constraint, so it stays accurate. Both variables are locals inside this case, so nothing else needs updating. A test only needs to confirm that the same novice id is chosen as before for empty, 0, 1 and 2.